The BP recovery countdown code is hard to follow because its two timer streams are named `one` and `two`, and the combining lambda's parameters are named `oneValue` and `twoValue`. A reader has to trace each stream to learn that one is a per-second ticker and the other yields recovery times. Give these streams and parameters names that say what they carry, with no change in behaviour.

In the BP timer setup, `one` is a repeat timer that fires every second and starts with 0. `two` is a repeat timer whose first tick comes after `recoverySecond` and then one comes every `BPModel.BP_RECOVEY_INTERVAL`, and on each tick it calls `RefleshBPModel`. The two are joined with CombineLatest, whose selector discards the first value and keeps the second. The downstream Select treats that kept value as a start time and subtracts it from `DateTime.Now`. The nearby comments already explain this, but the names hide it, so anyone reading the CombineLatest has to scroll up to work out which stream matters.

I'm renaming only: `everySecond` for the ticker, `recoveryTimes` for the recovery stream, and `tick`/`recoveryTime` for the lambda parameters. That makes it obvious that the ticker exists only to drive updates. I considered adding more comments instead, but those already exist and the bad names are the real problem. Both locals probably exist only inside this method, so nothing else has to change. No test needs to change either: the countdown values and the refresh calls stay the same, and existing timer behaviour checks should still pass unchanged.